The match scene builds its PvP controller without the HUD's score, countdown and main-message texts, the in-game text object, a UI camera, or an end-game box for the popup manager. Code that shows scores, countdowns or the end-of-match panel has nothing to work with. The scene should provide all of these so a match can run through to its end screen.

Today MatchScene wires the clock and the two notification panels from gui.HUD_All. It also wires the cooldown panel and the intro panel from the canvas. Several fields the PvP controller probably reads during a match are left empty: the left and right score texts, the countdown text, the two main-text fields and Text_Ingame_Object. Those fields look non-public, so I set them through Ui.Set by name, and for the texts I build each one with Ui.Text under the HUD transform. I use a loop over the field names because each field name matches its node name. Text_Ingame_Object points at a "TextInGame" child, not at a Text component. Nothing creates a "UICamera" root with a Camera yet, so I add one. PopupManager.Instance has no end-game box, so I assign one here.

The box itself belongs in MatchAssets next to the other built assets. It goes through Made, so repeated scene builds probably reuse one box rather than making new ones, though Made's caching still needs a look. The box needs Panel_reward nested under a "Rewards" row and a PanelHeroLevelUp prefab to spawn. A test should check that each named text field is non-null after the scene is built. It should also check that the popup manager holds a box with Panel_reward and panelHeroLevelUpPrefab set, and that the UICamera root has a Camera.